Opening a financial plan that has no Version table fails with an error about the missing table, so such a plan is never upgraded. A plan without that table is a version 0 plan and should go through the upgrade steps from version 0 like any older plan.

Right now the upgrade code reads the version with a query on the Version table and casts the result of command.ExecuteScalar() to int. A version 0 plan has no Version table, so that query throws an OleDbException before any upgrade step runs. The simplest fix is to catch OleDbException around that read and set versionNumber to 0. I could look the table up through GetOleDbSchemaTable, as the version 3 check already does for Schedules columns, but a try/catch is shorter. I still need to check that a failed command inside the transaction leaves the transaction usable for the upgrade steps that follow.

For the test, I extend the existing migration test. After the file is at version 9, I drop Version and call FinancialPlan.GetFinancialPlan. The plan is then treated as version 0. Its first step adds the accounts' OpeningDate, which already exists, so the call should throw. Asserting that the error mentions "OpeningDate" shows the version-0 path was taken, not a missing-table failure. I also assert that Version still does not exist afterwards, so a failed upgrade leaves no Version table behind.